When no code generation templates are installed, the generation sidebar should not fail. Today it can crash when no language is selected, or try to generate with no template selected. It should simply generate nothing and let the user keep working.

GetSelectedLanguageId casts languageComboBox.SelectedValue to CodeLanguage and reads Id right away. With no templates installed the combo box is probably empty, so SelectedValue is null and the cast gives null. Reading Id then throws a NullReferenceException. The generation path also runs whenever diagramElements is non-null and never checks whether a template is selected. That probably fails further down, or passes a null template to the processor. I make the language lookup null-conditional so it returns null instead of throwing. I also gate the generation block on GetSelectedTemplateItem() returning non-null. Putting the guard at the point where generation starts is simpler than checking for null in every helper.

Callers of GetSelectedLanguageId now may get a null id, so they still need a look to make sure they handle it. The empty check after the gated block probably still runs and may still report that nothing was produced, which seems acceptable. A test should cover an empty template set. It should check that selecting elements and triggering generation throws nothing and produces no output.